Opening a file through the file-name box can crash instead of failing cleanly. A name shorter than five characters throws before any error handling runs. When the archive has no matching key entry, the cleanup step throws from its finally block, hiding the real outcome. It may also delete a file that was never extracted. Short or unsuitable names should simply be rejected, and cleanup should only remove a file this code actually wrote.

ReadKey takes the last five characters of the trimmed name with Substring(Length - 5, 5) and compares them with "ptenc". For shorter names Substring throws, and the existing comment says this happens outside the try, so the user gets an unhandled exception. I'll trim once into a local and take the suffix only when the length is at least five. Otherwise I'll use an empty string, so the existing comparison sees a non-matching name and follows its normal rejection path. Names of exactly five characters still go through Substring, as before.

In the extraction loop, keyFilePath is set to entryPath before the "KeyFile" check. A skipped entry therefore leaves keyFilePath pointing at a path this code never created, and the finally block deletes it. I'll check entryPath first and assign keyFilePath only once an entry passes the check. The IndexOf match stays case-sensitive and still runs against the full output path.

If no entry matches, or the method fails before extraction, keyFilePath may still be empty or null. File.Delete throws ArgumentException on an empty path, and that exception from the finally would replace the real result. So I'll guard the delete with string.IsNullOrEmpty. The other method near the end of the file has the same unguarded delete in its finally, probably with the same early-failure paths, so it gets the same guard. Tests should cover a name under five characters (rejected, no exception), a five-character name, an archive without a KeyFile entry (no throw, nothing deleted), and a normal archive where the extracted file is removed afterwards.